The shop can show its products, and they are registered with the store once the catalog downloads, but nothing can be bought. Pressing a buy button should ask the store for that catalog product. Only a paid purchase should give the player the product's gold, tech coins or item. A purchase that is not paid, or of an unknown product, should give nothing.

Today PurchaseManager, on the GameManager object, only collects the product ids from the downloaded shop catalog and hands them to StandInStore.Initialize. There is no path from a buy button to the store, and nothing hands over the goods. I am adding BuyProduct(productId) next to the registration code, since that class already holds shopItemStorage and talks to the store. It finds the catalog ShopItem whose productId matches and asks StandInStore.Purchase for it. Only if both succeed does it grant anything, and it returns whether the purchase went through.

For the goods, gold and tech coins go through ChangeGoldCoin and ChangeTechCoin on the GameManager's playerStatsSO. The item goes through ShoppingManager.AddReward on the same object with its count, so I am not writing a second way to add inventory. Each part is skipped when its amount is zero or its name is empty. I also need to check a null storage, since the catalog may not have downloaded yet. In that case, or for an unknown id, I log that the purchase is not paid and return false.

ShopDisplay needs a Buy(productId) for its buttons that finds the object tagged GameManager and calls this. A test should pin down two things: a known product's gold shows up in the player's stats, and an unknown id leaves the stats untouched.